Each UI test class keeps its own private helpers for the same actions. The formulary tests have their own way to open an item from the tree and their own way to press a key on a control. The pattern tests repeat the key press through raw reflection, and other classes carry their own small variants. These copies drift apart and make every new test harder to write and to read. I want one shared way to open a formulary item and one shared way to press a key, used by every test class. No test should change what it checks or how it behaves.

The formulary test class has two private helpers. Open(id) selects Node(id) as the TreeView1 selection inside Ui.Run, the same thing a click in the tree does. Key(box, k) uses reflection to call the protected Control.OnKeyDown with a KeyEventArgs. The pattern tests do the same OnKeyDown call inline when they nudge the selected field with Keys.Right. So the same reflection trick exists in at least two places, and opening an item is a formulary-only helper, although other suites are likely to need it once they work with a loaded item.

The cause is that each test class grew its own helpers, and there is no shared home for them. The Ui module already holds the shared UI plumbing: Run, Answer, AnswerBox, Click and Find. So pressing a key goes there as Ui.Key(target, k). Its summary needs to say that it must be called on the UI thread. Opening an item depends on the main form and the database fixture, not on generic dialog handling, so it goes on App next to Start, Stop, Execute and Scalar, as App.Open(id). In this file every Open(n) call becomes App.Open(n), and the one F12 press becomes Ui.Key(main.txtLine2, Keys.F12). The private copies go away.

I could make the helpers Friend in this class and call them from the others. That ties unrelated suites to the formulary tests, though, and Open depends on this class's main field and its Node lookup. Moving them into the shared modules is cleaner. App.Open has to work on its own: it must find the node by id and set the selection on the UI thread, the way the old Open did through Ui.Run. If App.Open does not marshal through Ui.Run itself, the delete and expiry-date tests, which call it between Ui.Run blocks, would touch the tree from the test thread.

Some points need care. Ui.Key keeps using OnKeyDown, not a real SendKeys, so focus does not matter and the F12 handler still fires synchronously inside the Ui.Run block. The Node function in this class may now have no callers. If App.Open does its own lookup, I should remove Node or keep it only if something else still uses it. The System.Reflection import here may also become unused once Key leaves, and BindingFlags may no longer be needed in this file, so that needs a look. In the expiry-date test, App.Open still has to come after the dtpExpDate value is set, so that opening the item recalculates the date from the DateCalc setting.

The same cleanup reaches the neighbouring files. The pattern tests switch to Ui.Key for the Right-arrow nudge. The Later and Press wrappers, which deferred dialog steps through BeginInvoke, are dropped in favour of running the steps directly inside the answer. That only holds if Ui.Answer already runs its handler after the tick returns, which its comment suggests. Ui.DefaultAnswer and Ui.Pump lose their last users: an unasked message box is always answered with its first button. The constructors of the pattern and label-design tests no longer click btnTab1 first. I need to confirm that App.Start leaves the form on the tab those tests expect.

No new test is needed. The existing formulary tests should keep passing unchanged. Item 1 fills Aspirin and 81 mg, item 2 brings the Blank pattern, F12 inserts "Shake well" into both the text box and the canvas, and Clear and delete behave as before. Together these show that App.Open and Ui.Key do exactly what the removed helpers did.